When a touch lever is dragged sideways, it turns much further than the finger moves, because each frame adds in all the movement so far. Letting go also always switches the lever on, even when it was not pulled far enough. The lever should follow each frame's movement only, and an under-pulled lever should not trigger its action.

In TouchableItem's Moved branch, the useTouchX path does `totalTouchMovement +=` the x delta. The useTouchY path assigns the y delta. Because `currentRotation` then adds `totalTouchMovement * scale` every frame, a sideways drag adds a running sum. Two 20-pixel moves give 20 plus 40, not 40. I'll make the x path assign the delta, like y does, and fix the comment to match. The Ended branch sets `isOn = true` without condition. The drag's own `isOn` can't be reused there, because DragMenuItem probably resets it each frame. So on release I'll compare `transform.eulerAngles.z` against `activeRotation`, the same way the drag decides.

The test picks the `newGamePg` lever and switches it to x-only. It drags 20 twice and pins z at 40 to three decimal places. It then releases, steps twice, and checks that `currentState` is still 1, since 40 should be short of the activation angle. Afterwards it turns y back on so the vertical drag that follows still works.